The level-button test in PlayTests only checks the full behaviour for one button, level7. For the other fourteen it only checks that a single area value gets saved. A wrong button could still load the wrong scene, skip the loading canvas or skip the click sound, or it could disturb the other areas' saved values, and the test would still pass. Every one of the fifteen buttons should be held to the same complete expectations.

Right now LevelButtonSavesItsAreaAndLoadsGame starts a menu with levelCity=4 and levelForest=1 and calls level7 directly. It then checks the first three prefs tokens, that the loaded level is "Game", that loadingCanvas is enabled and that button.isPlaying is true. After that it checks the sound-off case, and then loops over level1..level15 with Scenes.Send. That loop only reads back PlayerPrefs.GetInt for one area. So fourteen buttons never have their scene load, canvas or sound checked, and nothing looks at the other two areas.

I want to fold everything into one loop over all fifteen. Each pass builds a fresh Scenes.Menu() with no prefs and sends "level" + i. The expected City/Desert/Forest triple is all zeros except index (i - 1) / 5, which holds (i - 1) % 5 + 1. I assert Scenes.Prefs() starts with "levelCity={0} levelDesert={1} levelForest={2} ". That trailing space matters, so a value like 1 can't match 10, and the zeros show that untouched areas stay at zero. I'm probably relying on Prefs listing those keys first and in alphabetical order, as the old Take(3) check did. That should still be confirmed. The scene, canvas and isPlaying checks run on every pass. The SoundOnOff=1 quiet case stays as it is, still calling level7.